The condition-testing and event-execution code in SurvivalEvent is hard to read. A local variable has the same name as the SurvivalGUI class. Condition results go through a one-letter name and throwaway temporaries. There are stray double semicolons, and the day-window check is written as a negated comparison. Related files are getting clearer names at the same time. I want this class tidied to match, so that the grouped AND/OR condition logic and the status-text building are easier to follow and safer to change. Behaviour, output text and return values must stay exactly the same.

The condition test walks `_conditions` and keeps a nullable `currentValue`. For each condition it stores the result of `Test` in a variable called `b`. An exclusive condition that fails returns false at once. Otherwise the result is folded in. At `groupIndex == 0` the code copies `currentValue` into `previousValue` and then sets `currentValue = b ? previousValue : false`. At later positions it copies `currentValue` into `thisValue` and sets `currentValue = b ? true : thisValue`. Both temporaries hold exactly what `currentValue` already held, so they add nothing except the suggestion that some older value matters. That suggestion makes the grouping harder to reason about.

I'll rename `b` to `passed` and drop both temporaries. The first-in-group branch becomes `passed ? currentValue : false`, and the later branch becomes `passed ? true : currentValue`. These are the same expressions with the copies inlined, so the AND-at-group-start, OR-within-group behaviour is unchanged. `previousValue` is written and never read anywhere else in the method, so removing its declaration is safe. I'm leaving the reset of `groupIndex` and the final return alone.

In `Execute`, the local `SurvivalGUI SurvivalGUI = SurvivalControl.TheSurvivalGUI` shadows the type name. Every `SurvivalGUI.StatusText` and `SurvivalGUI.AddLineBreak` then reads ambiguously: a reader can't tell instance access from a static call. I'll rename the local to `gui` and use `gui.StatusText` for the builder. The `SurvivalGUI.AddLineBreak(...)` calls stay as type-qualified calls. That only compiles if `AddLineBreak` is static, which I need to confirm. If it turns out to be an instance method, those calls have to go through `gui` instead. I'll also remove the two `Append( SUPPLY_OUTRO );;` double semicolons. An empty statement has no effect, so this changes nothing. The success and fail branches are near-copies of each other. Merging them is tempting, but it is a larger structural change with more risk. I'll keep this pass to naming and noise only.

The occurrence check currently returns `_nextOcurrenceDay == 0 || !( _nextOcurrenceDay > day )`. For integer day values, `!(x > day)` is identical to `x <= day`, so I'll write the direct form. I should check that both values really are integers. With floating-point values the negated form and `<=` differ only for NaN, and that should not arise for day counters. The field's misspelling `_nextOcurrenceDay` is tempting to fix. Renaming a serialized field on a ScriptableObject can drop saved data, though, so I'll leave it.

This fits with the other renames happening at the same time. `EventCondition.Test`'s third parameter becomes `itemsRemoved` instead of `p2`. The interactor's builders become title and body, and `ShelterInventory`'s locals get meaningful names. Here the call still passes `false` for that third argument. Nothing at the call site needs to change, because only the parameter name differs. No public signature in this class changes, so other callers should be unaffected.

Tests should pin down the truth table of the condition evaluator for the cases that matter. These are: a failing exclusive condition returns false; a first-in-group failure forces false; a later pass within a group turns the result true; and a later failure keeps the prior value. For the occurrence check, a test should cover `_nextOcurrenceDay` of 0, equal to `day`, one below and one above, plus days just outside `_canOccurFromDay` and `_canOccurToDay`. For `Execute`, a test should compare the status text and `successCount` against known inputs, so that the rename of the GUI local shows no change in output.